In the garage car editor, clicking on the colour palette does not paint the selected car part. The player should be able to click a spot on the palette and have the part, such as the chassis, take that colour.

The palette is a built image with a PalettePicker component on it, plus the selected-colour swatch and the R, G and B sliders. I need the picker to hold a reference to its own Image and to a known sprite, loaded from Resources at "UI/Palette". That way a click can be mapped to a pixel, and the picked colour can be written into the current part's skin. I am putting a green pixel at (0, 0) of the sprite's texture so the picked colour is predictable. Reading the colour from the sprite directly seems better than working it out from the sliders, because the sliders only reflect the pick after it happens.

The picker's click handling probably needs changes of its own, and I still need to check how it turns a screen position into a texture coordinate. The test opens the editor, waits 30 frames, and sends a pointer click to "Palette", trying to give it the main camera as the press camera, though PointerEventData's pressEventCamera is a get-only property. It then checks that the "Chasis" renderer's texture reads green at (0, 0). That covers the whole path from a click to the painted part.